The "internet unavailable" message in the subscription management UI, along with other EInvoicing messages, is still pulled from the old strongly-typed Resource classes. Those messages should come from the shared application resource store like the rest of the UI, so the text is resolved and localized in one place.

Right now, when InternetConnection.CheckInternetConnection() returns false, the handler calls e.EntityView.CheckBusinessError with BusinessErrorKindsCFGIP.ErreurWebService and reads the text from Resource.CFGIP.General.Parametres.Tiers.SaisieFacturationElectroniqueControl.InternetIndisponible, then returns. The strongly-typed Resource path ties this UI code to the generated resource classes. I am moving every such lookup to Lanlavik.ApplicationResources.Instance.GetString and passing the same dotted path as the key. Because the key keeps the same name, nothing changes for translators. The error kind, the early return and the wait status all stay as they are.

The same pattern appears in the users list form and in the SIRET/PFD/subscription validation, so I am updating those in the same pass. A test should go offline and check that CheckBusinessError gets ErreurWebService with the resolved string, and that it does not get the raw key. That means the key has to exist in the store, which I still need to confirm.